The battle setup code assigns facing directions to the venturer and monster with bare integers 0–3. Nothing says which compass direction each number means, so the code is hard to read and easy to get wrong. It should use the project's named direction values, as other parts of the codebase are starting to do.

When a venturer `v` and monster `m` meet, the battle entry code makes them face each other. It compares their coordinates. If `v.Y` is one less than `m.Y`, the venturer gets 2 and the monster 0. If it is one more, the values flip. If `v.X` is one less than `m.X`, they get 1 and 3. Anything else falls through to 3 and 1. Reading the branches, 0 is north, 1 east, 2 south and 3 west. That mapping lives only in the numbers, so a reader has to work it out, and a typo would go unnoticed.

I'll swap each literal for its named direction constant from `MakeDungeon.Const.MainConst` and add the using directive. I'm not adding a local enum, because other files are already moving to the shared `MainConst` values. The constants must keep the values 0–3, since `Direction` is probably used as an index elsewhere. A test should check that each of the four adjacency cases still produces opposite facings with the same numbers as before.